Each test class for the main window carries its own copy of the helper that runs a test on a fresh UI thread, and its own helper for clicking a control. The copies have drifted. One resets the trophy but not whether it is open. Another resets the open and modified flags but not the trophy. A third resets nothing but disposes the form. So tests can inherit state from earlier ones, and forms can be left undisposed. The wanted outcome is that every main-window test starts from the same clean state and cleans up after itself.

Today this class has a private SurUnFilNeuf. It starts an STA background thread and installs a WindowsFormsSynchronizationContext. It sets Trophée to a new empty TTrophée and TrophéeModifié to False, runs the action on the thread's default FrmMainTrophées, waits up to 60000 ms and rethrows any failure. It never resets TrophéeOuvert and never disposes the form. The file-handling tests have a near-twin that resets TrophéeOuvert and TrophéeModifié but keeps the previous Trophée. The standing tests have SurSonFil, which disposes the form but resets no globals. Because these globals are shared module state, whether a test passes can depend on which class ran before it. That is the real problem, not just the duplication.

I'll move one helper into a shared test module used by all three classes. It will do the union of what the copies do: set the synchronization context, start with an empty trophy, set TrophéeOuvert and TrophéeModifié to False, and dispose the form in a Finally block. The form variable starts as Nothing and is checked before disposal, so a failure while getting the default instance doesn't hide the original error. Cliquer moves too. This class's version takes a Button and looks up OnClick on Button, while the standing tests' version takes any Control. I'll keep the Control version. Buttons still fit, and the card buttons that only appear on hover can still be clicked here.

The call sites in this class already use the names SurUnFilNeuf and Cliquer, so they need no edits. The now-unused Reflection and Threading imports go. The standing tests' SurSonFil calls become SurUnFilNeuf, and the file tests drop their copy. Their rethrow style changes from ExceptionDispatchInfo to wrapping the error's text, which is probably acceptable for diagnosis. The existing tests in all three classes are the check. Running them together in any order should pin down that no test depends on the state another one leaves behind.